When a model is reopened in a new session and its Visual Report is opened, the step slider does not span the time steps in the existing output file. The session's step count is still zero at that point. The report should take its step count and time step from the output file, so that results from an earlier run can be stepped through without running the model again.

LoadModel sets the step slider's maximum, RepositoryItemZoomTrackBar3.Maximum, from TransientControl.TotalTimeSteps. That value is only filled in by a run in the current session. After FORMMDI.OpenModel on a saved model the count is 0, so the slider has no range even though the output file beside the model holds a full run. LoadModel already reads the file (GeneratePointsForPipeColoring). So I'll move that call ahead of the slider setup, then set TotalTimeSteps from TransOutFile.GetNumberOfTimeSteps and TimeStepSeconds from TransOutFile.GetTimeStepSecondsForData. Taking both from the file's header, rather than recomputing from the model's start, stop and step times, keeps the slider consistent with the data that is actually on disk. I should confirm that nothing else relies on TotalTimeSteps staying 0 when no run has happened. The summary of LoadModel also needs to say the slider spans the output file's steps.

The test should reopen a.xstm from the run folder and first assert that TotalTimeSteps is 0. It then loads the report and checks that the slider maximum equals GetActualNumTimeSteps, which must be positive. It should also check that start time plus steps times the time step lands within one time step of the stop time. That guards against a mismatched TimeStepSeconds. Separately, the diagram needs BringToFront after the other panels so that it docks last and fills only the space they leave.